Three things in the installer form need fixing. The boot password is encrypted with RSA key pair material that is written out in full inside the program itself. It should be kept in the current user's key store instead, and the built program should no longer carry that key text. Choosing a package file that is missing, or one that is not a valid zip, currently does nothing visible. The installer should report "Load failed" so the operator knows the install stopped. Finally, ARM auxiliary loads should get their own label in the progress text, just as ARM base loads do.

At present the form defines CRYPTKEY as a complete RSAKeyValue XML string, private parameters included. This constant is passed to Password.Decrypt, and probably to the matching encrypt call too, when the boot password is saved in Settings.Default.BootPassword. Because it is a compiled string literal, the whole key ships inside the assembly. I want the key pair to live in a per-user key container, with the constant holding only the container's name, "EllaNex.TerminalInstaller". The public contract of CRYPTKEY stays the same: it is a string handed to Password. So callers and the existing test that round-trips "boot secret" keep compiling. The Password helper still needs a look, because it must create or open the named container rather than import XML. That part lives outside this file. Passwords saved under the old key probably won't decrypt after the switch, so I need to check that a failed decrypt doesn't crash startup, and users may simply have to type the password again.

For the test, I'll read the assembly bytes and assert that "<RSAKeyValue>" appears nowhere in them. .NET stores string literals as UTF-16, so I decode the bytes as Unicode twice, once from offset 0 and once from offset 1, to cover either byte alignment. The existing checks stay in place: the stored value differs from the plaintext and still decrypts back to it.

In the install path there are two early returns. One fires when File.Exists(_packagePath) is false, and the other is in the catch for Ionic.Zip.ZipException. Both leave the form looking as if nothing happened. I'll have both follow the same failure sequence: call Failed(), then AppendDetails with CommonResource.LoadFailed, then SetState(StateEnum.Failed, CommonResource.LoadFailed). That puts the status into the failed state with the shared message. I'm reusing the existing resource and state values rather than adding new wording, so the UI test can wait for the status "Load failed" right after clicking install with the "Broken" package selected. The test then carries on to check that loading still does not log "Loading package" and adds no items.

In the switch that builds loadText from Loader.LoadTypeEnum, ARMBase has its own case but ARMAux has none. I'll add a case for ARMAux that uses CommonResource.ARM_AUX, placed next to ARMBase, so auxiliary loads no longer fall through to whatever default text the switch has. The ARM_AUX resource string has to exist in CommonResource.

Other small fixes go in alongside this: disposing the folder browser dialog, writing the history CSV as UTF-8 so notes with characters like "ë" survive, and drawing the rectangle border one pixel inside its bounds. Only the CSV change has its own test adjustment.